Nothing in the test suite checks how the road-strip generator places vertices along a Bézier path. If the path's control handles bunch up near one end, sampling by curve parameter instead of by distance would space the strip unevenly, and no test would notice. I want a regression test that proves the strip's vertex rows are evenly spaced by length and have the correct width.

`PathGenerator` takes a `path`, a `width`, a `maxSegementLength` and a `range`, and `Generate()` returns an object with a `MeshFilter`. The risk is that its cross-sections get placed at equal parameter steps rather than equal arc lengths. On a straight path both give the same shape, so the test has to make the two differ. I plan a straight `BezierPath` along z with points 0, 1, 2 and 10. The handles crowd the start, so equal parameter steps would bunch near z = 0 while equal length steps fall at 0, 5 and 10. A `range` of 0 to 10 with `maxSegementLength` of 5 should give three rows of two vertices, six in total. Each row's z should be 5·i, its left x should be −1 and its right x +1, matching half of `width` 2. I use tolerance 2 for z because length sampling is probably approximate, and 3 for x.

One ordering detail matters. The components probably read their fields when enabled, so I create the object inactive, set `generator.path` and the other fields, and only then activate it. I am assuming the generator emits left then right vertices per row. If the vertex count or ordering turns out different, the test will expose it rather than hide it. This needs only new `using` lines for `Cyrivan.ModelGenerator` and `WhiteCat.Paths` and no production change.